Several faults in the dynamic layout's storage and recording-profile handling need fixing. Once the Migrate entry in the managed-storage context menu is hidden, it never comes back, even for media that need migration. Media whose span manager is already set to format-and-start or migrate-and-start are still rejected as needing attention. Recording profiles on non-CPPX devices are not read or written with proper op codes. Profile-read counting can race with fast replies. A deferred load with no pending job still runs the loader. Each case should behave correctly.

The context-menu opening handler re-enables m_ctxFormat and m_ctxMigrate each time, but only ever sets m_ctxMigrate.Visible to false, when a selected medium neither requires formatting nor is newly added. The comment admits visibility is never restored, so after one such selection Migrate stays hidden for good. I'll reset Visible to true next to the Enabled reset at the top of each opening and update the comment. Tying visibility to the current selection is more consistent than patching it elsewhere.

The check on a descriptor needing formatting or migration tests whether spanManager differs from FORMAT_AND_START or from MIGRATE_AND_START. Joined with ||, that is always true, so every such medium takes the complaint branch (shown unless silent) even when the user has already picked one of those two actions. It should be &&: complain only when neither action is chosen. I need to make sure the branch body still fits that meaning.

For recording profiles, the loop over m_device.Camera calls ReadDeviceValue and then increments m_hdRecCnt. If OnDeviceValueReceived runs before the increment, it probably sees a count that is too low and may decide all replies are in too early. Incrementing first closes that window. Separately, op codes for m_recProfileRead and m_recProfileSecWrite are assigned only on the CPPX branch. Otherwise they probably keep whatever default they start with, so reads and writes on other devices send a meaningless op code. I'll add an else branch with the standard op codes. The exact values need checking against the device protocol.

The deferred-load path under lock(m_loadValuesJob) calls LoadValuesS1 even when no job exists. The comment says it then returns after storing the null device, which at best is wasted work and at worst overwrites state with null. Guarding on Device != null and still calling Clear afterward is simpler than teaching LoadValuesS1 to tell a deferred null from a real call. Tests should cover: Migrate reappearing after a selection that hid it; no warning for FORMAT_AND_START or MIGRATE_AND_START but one for other managers; profile reads on a non-CPPX device using the new op codes; replies arriving synchronously still counted correctly; and an empty deferred job leaving device state untouched.